In the active skill icon UI, the icon-row lookup casts the skill's icon id to `uint` before indexing `dyIconListSequenceIndex`. The cast looks redundant and hides whether the types actually agree. Several UI files have the same problem. Icon lookup should read plainly and behave exactly as it does today.

`IconChange` resolves the skill through `skillCodeDic` and asks `SKILL_DATABASE_GetSKILL_ICON` for its icon id. It casts that id to `uint` and uses it as the key into `CDataManager.dyIconListSequenceIndex`. The resulting row then feeds `ICON_LISTBASE_GetATLAS_NAME` and the atlas assignment.

The getter's return type probably already matches the dictionary's key type, so the cast does nothing. Worse, it would silently reinterpret the value if the two types ever diverged. If I drop the cast, the compiler checks the match, and a real mismatch becomes a build error instead of a quiet conversion. Before relying on that, I still need to confirm the two declared types.

`UI_ActiveSkillIcon` has the identical expression and should get the same treatment. The neighbouring UI code has similar no-op casts on reward values, socket grades and loop indices, and those belong to the same cleanup.

A test should check that, for a known skill code, the looked-up row, atlas name and icon are the same as before.